The game's startup data interface has no entries for quest, daily quest, tutorial tracking or chest settings. Because of that, those systems cannot be configured or started together with the other managers at load time. Each of them needs its own settings slot so it can run as part of the game, and so test fixtures can provide settings for it.

Right now the data interface that feeds game startup lists one settings property per manager, such as Level, Clone and IdleGold. The startup code passes these to each manager it registers. The quest, daily quest, tutorial and chest managers have data interfaces of their own: IQuestManagerData, IDailyQuestData, ITutorialTrackerData and IChestManagerData. They have nowhere to get that data from, so they cannot be added to the manager list. Achievements, cards and daily rewards can run on data.Default, but these four need typed settings. So I am adding four getter-only properties: Quests, DailyQuests, TutorialTracker and Chest. I am also adding the matching usings.

Every implementer of this interface now has to supply these four properties. The test data class fills them with QuestSettings, DailyQuestSettings, TutorialSettings and ChestSettings. Any production implementer still needs a check. The startup code then registers the new managers with these values. Tests should confirm that the game loads with these defaults and that each manager receives its own settings object.